The TCP client link does not report when it loses its connection. If a connect attempt is refused, or the server closes the connection, the client's LinkStatus never reaches Disconnected. Callers need that status to notice the drop and reconnect. The client should also reopen cleanly after a drop.

Today OnConnected catches the exception from EndConnect, writes it to debug output and stops there, so a refused connect leaves the status wherever it was. In the read loop, when the socket is readable but returns zero bytes, nothing happens, so the loop keeps polling a socket the peer has already closed. I will report Disconnected from the connect failure path. In the read loop I will treat readable-with-nothing-to-read as a closed peer and set mClosed, so the loop exits through its normal shutdown path rather than through a second status change. Open also has to clear mClosed and TLSMode, or a reused client would start its new read loop already marked closed. On the server side, a reset worker socket should be closed and not only nulled, and mClientCount should go back to zero when the server closes.

The test should cover both cases on one client object. First it connects before the server is listening and waits for Disconnected. Later, after the client has closed once, it reopens, waits for server.IsConnected, closes the server, and waits for the client to reach Disconnected. The second case also checks that reopening works after a close.